The firewall code sets and compares rules using bare numbers: 6 and 17 for TCP and UDP, 2 for outbound, 1 and 0 for allow and block, 7 for all profiles. Some have comments, some don't, and a typo would quietly create a wrong rule. We want these values named once and used everywhere, with no change in behaviour.

The restore path in this file copies a saved rule back into a COM firewall rule. It only copies local and remote ports when Protocol equals 6 or 17, with a trailing comment saying TCP and UDP. It then sets Direction to 2 with an "outbound" comment and Action to Allow ? 1 : 0. The same literals also appear in the update-check rule, the rule-toggle method, the rule enumerator that skips non-outbound rules, the backup code, and the Controller's SetDefaultOutboundAction calls. That duplication is what causes the problem: a wrong digit in one place would compile fine and produce the wrong firewall state.

I'll use RulePort.Tcp and RulePort.Udp for the protocols and FirewallManager-level DirectionOut, ActionAllow, ActionBlock and ProfilesAllBits. These are probably new declarations elsewhere, so I need to confirm they exist and are compile-time constants, because the `is RulePort.Tcp or RulePort.Udp` pattern needs constants. Putting them on FirewallManager lets Controller refer to them as FirewallManager.ActionBlock. The values must stay 6, 17, 2, 1, 0 and 7. A test should round-trip a saved TCP rule and a saved ICMP rule and check Direction, Action, and whether the port fields are set.